Players cannot yet drag a tile from the rack onto the board, or drag a tile placed this turn to another cell or back to the rack. Tiles put on the board also sit outside the event system's raycast, so pointer input cannot find them and they do not line up with their cells. Letting go of a dragged tile should drop it on the free cell under the finger, or send it back to the rack when no cell is there. Separately, a move that uses all seven rack tiles should earn the usual bingo bonus of 35 points, which scoring currently ignores.

Today nothing in the board rules handles letting go of a dragged tile. Placing only happens through the existing slot-id path (PlaceTileOnSlot), and recalling only through the recall and cancel paths. NewBoardTile builds a bare GameObject with a plain Transform and parents it with world position kept. The tile therefore has no graphic the event system's raycast can hit, and it does not settle at its slot's local origin. ScorePlacement sums word scores and premiums, but nothing rewards a full-rack play.

I'll add a public drop entry point that the tile's end-drag can call. It clears letterDragging, then finds the slot under the pointer. I could rely on eventData.pointerEnter or on a drop handler on each BoardSlot. But while dragging, the tile itself sits under the finger and is usually the first raycast hit. So I'll run EventSystem.current.RaycastAll myself, walk the hits, take the first one with a BoardSlot in its parents, and skip anything that is a child of eventData.pointerDrag. That keeps the search in one place, and it works for slots built without the prefab too.

Order matters. I reset the tile's localPosition first, so that a failed drop snaps it back into its rack slot. If the tile already came from the board (boardTile is set), I take it off through the existing recall routine. RecallJokerTile is an unclear name for this, so I need to confirm it handles any placed tile and not only blanks. Then, if a slot was found, I place the tile through PlaceTileOnSlot. Dropping on empty space after lifting a board tile leaves it back in the rack. Whether PlaceTileOnSlot refuses occupied or already-played cells still needs a look. The task calls for free cells only.

For raycasts to see board tiles, NewBoardTile has to give them a RectTransform and an Image, and parent them with worldPositionStays false. The plain board setup elsewhere does the same for slots and rack tiles, and it lays them out on a grid so they do not overlap. The test fixture's EventSystem object also needs a real EventSystem component so RaycastAll works.

The bingo check is placed.Count == RACK_SIZE, added to the total after the word loop. Blanks count as placed tiles, so a seven-tile move with jokers still qualifies. The bonus lands even when error ends up set, because the error only depends on words being empty. The doc comment should mention the bonus.

Tests should cover a few cases:
- Dragging a rack tile onto a cell places it there.
- Dragging a placed tile to empty space returns it to the rack.
- Dragging a placed tile to another free cell moves it.
- A seven-tile placement scores exactly 35 more than its word sum.
- A six-tile placement scores no bonus.